On the lists page of the controls example, the log line that reports events sits at a fixed position and width. When the page is smaller or resized it can be cut off or hidden, and it does not span the page. It should always stay visible along the bottom edge at full width.

Right now `BuildListsPage` places the `log` label at an absolute `Location` of (10, 370) with a fixed 720×20 `Size`. Whether it shows depends entirely on the page being tall and wide enough. Nothing ties it to the page edges, so on a shorter tab it probably drops out of view. I could move the coordinates, but that only shifts the same problem. Docking it to `DockStyle.Bottom` with a `Height` of 20 lets the page lay it out. It always sits on the bottom edge and stretches with the page width. It is the only docked control here, and it is added first, so the other absolutely placed controls are not pushed around by dock ordering.

The scrolling `NUIPanel` at (10, 170) is currently 180 tall, so its bottom edge lands at 350. I trim it to 176 so it ends at 346, probably leaving a small gap above the docked log strip. A check should resize the page to a few heights and confirm the log stays fully visible at the bottom and the panel's scroll bars stay usable.